ActionInfo's constructor is gaining an extra trailing argument. Until every generated proxy is adapted, including the async GetMyFluidBalanceTemplateAsync, the proxy assembly will not build. Each call should keep sending the same action, reply action, parameters and return type as today.

Today GetMyFluidBalanceTemplateAsync builds an ActionInfo from five things: the method name, the action and reply-action URIs, an array holding the single viewOptions parameter, and typeof(ExchangeObject). It then awaits _workAsyncFunc and casts the result to ExchangeObject. Once ActionInfo requires a sixth argument, this call and every sibling proxy call stops compiling. None of these operations has anything meaningful to put in that slot, so I pass null explicitly. I do not give the parameter a default value, because keeping it required makes every construction site make a visible choice. The await, the ConfigureAwait(false) and the cast stay as they are.

The same one-argument edit applies to every proxy that builds an ActionInfo, both sync and async. I still need to sweep the proxy assembly so that none are missed. A test should pin that a proxy obtained through ServiceProxyLocator still reports the right Action, ReplyAction, ReturnType, parameter names and parameter values. It should also check that a sync proxy returns whatever its worker gives back.